The online backgammon networking code is full of misspelled public names, such as the disconnect callback on the Photon handler, the static flag that pauses player timers, the event-raising method, and the start-game event constant with its doubled underscore. Callers across the project have to copy these typos, which makes the code hard to search, read and extend. Correct the spelling of these names everywhere they are used, including the matching log messages, so that the code reads correctly. Runtime behaviour, including event codes and callback wiring, must not change.

The Photon handler currently exposes a static Action named onDisconnedted, and OnDisconnected invokes it and logs about it. The static timer flag lives on UIPlayer as timerPused and is set from the handler's player-left path. Events go out through RaseEvent, and the start-game constant is spelled PhotonEvent__startGame. Callers copy every one of these misspellings: OnlineTurnController, matchMakingPanel, Winpanel and the online tests all assign or clear onDisconnedted, and several places flip timerPused. The code has no real defect. It is just hard to grep and looks careless, and the same kind of typo shows up elsewhere too, in PhotonMacthmaingCallbaksInit, SerahAgainReady, ChagePlayer, the SetXAsWiner methods and PlayeAIIE2.

My plan is a plain rename of each identifier to its correct spelling. I update every reference in the same step and fix the log strings that echo the old names, so the logs still match the code. I considered adding the correctly spelled names as aliases and keeping the old ones for a while. I decided against it because these are static fields and delegates. Two fields would split state between them: one caller could assign onDisconnected while the handler invokes the other, and the callback would silently never run. A single name avoids that.

The edge cases are in what must stay the same. PhotonEvent_StartGame keeps the value 4, and OnlineTurnController still raises the event with the literal 4, so peers on the wire still agree. The [PunRPC] method name "MatchMakingHandler" does not change, so RPC routing is unaffected. The coroutine it starts does get renamed, but it is referenced directly, not through a string. I still need to look for any string-based lookups, such as Invoke or SendMessage calls with the old method names, and for inspector bindings or [ContextMenu] targets, because those would break without a compile error. PhotonMatchmakingCallbacksInit carries the "Start Online Match" context menu attribute, and that attribute moves with it.

For tests, the project compiling is the main guard, since every stale reference turns into a build error. The online test that clears the disconnect callback in its finally block should keep passing under the new name. It is also worth pinning down that a handler assigned to onDisconnected runs when OnDisconnected fires, and that an event raised with code 4 is still handled as the start-game event.